The geometry-change flags that commands report are a tangle of overlapping names such as eTopology, TopologyMask, Topological, eReOrders, PointsMask and ModifyGeometry. Each command picks a different mix, so refresh listeners see inconsistent signals. Commands should report changes through one small, consistent set of topology and geometry categories.

Here, after running SubdivideAroundHolePMO, ExecuteInternal reports eTopology, eGeometry and eReOrders, and UndoInternal returns the same three flags. Subdividing around a hole adds faces, moves points and shifts element order. With the consolidated enum, I fold the reorder case into Topology, since reordered indices call for the same refresh a topology change does. I am not keeping aliases for the old member names. Leaving them would let the same drift continue. Renaming every use removes the stale names outright, which means every command across the project that names these flags has to change together.

The mapping leaves Topology appearing twice in each expression. That is redundant but harmless, and it keeps the edit uniform with the other commands. Execute and undo still report the same set. Anything that reacted only to a reorder flag probably needs a check to confirm it now responds to Topology. A test should pin down that both execute and undo of this command report Topology and Geometry.